In the fast match simulation, the deferred end-of-system shot is resolved wrongly. Its duration is computed from the position of whichever player the previous request last pointed at. Its outcome is then handed to the end-of-work handler together with the last objective seen in the loop, not the shot objective. The result is odd shot timings and outcomes applied to the wrong objective. The deferred shot should be timed from the shooter's own position and finished against its own objective.

When objectif_pour_la_fin_gestion_temps is set, the block does three things. It calls DureeElementEnTicks with req_parametre.JoueurConcerne.GetLastPosition(). It then repoints req_parametre at joueur_objectif_pour_la_fin_gestion_temps and resets RangEquipeDuJoueurConcerne to rang_equipe_qui_a_la_balle. Finally it calls SimulerUnTickGererLaFinDuBoulot with the result of FaisTonBoulotRapidement and the loop variable objectif. So the duration comes from whoever the request was left on. Since the inner loop can leave the rank on the defending team, that player is probably not the shooter. The completion is also tied to an unrelated objective.

I could move the duration call below the reassignment of JoueurConcerne. But asking joueur_objectif_pour_la_fin_gestion_temps directly for its last position states the intent plainly and does not depend on statement order, so I'll do that. The second argument becomes objectif_pour_la_fin_gestion_temps. The following EstAtteint check already reads that same objective, so the handler and the check will now agree. The temp and no_tick handling stays as it is. A test should set up a deferred shot where the request last pointed at a different player. It should check that the duration reflects the shooter's position and that the end-of-work handling marks the shot objective, not the last looped one.